In the update-notification code, a couple of local variable names mislead whoever reads them. The string-extraction helper tracks the last position where the start marker was found in a variable named as if it were a loop counter. The log check stores the SoftPaq number it extracts in a variable named as if it were a path. Rename both so they say what they hold. Behaviour must stay exactly the same.

In GetStr, the loop keeps searching for FirstStr and records each match position in iWhile. After the loop, an empty string is returned if iWhile is still -1. Otherwise a substring is taken from just after that last match up to iEpos. So iWhile is really the last position of the begin marker, and calling it iLastBpos says that. In the log-scan loop, strPath gets the result of GetStr on "SoftPaq Number: SP". That is a recorded version number, not a path. It is then compared with culture-sensitive CompareTo against strSPVersion, so strRecordedVersion fits better.

This is a rename only. Every use inside each method has to change together: the -1 check, both Substring arguments, and the length and CompareTo condition. The initial values, the break logic and the comparison semantics all stay as they are. The existing comment's example, "x sp123.exe\"" yielding "123", still holds and makes a good regression test, together with a no-match input returning "". Both variables are method locals, so nothing outside these methods should need touching.